When neurons are enabled, the LFO driven by neuron param1 resets on every frame, whatever param1 is, so it never actually oscillates. The reset should happen only when param1 is exactly 0 or when neurons are inactive, so a non-zero param1 produces a running LFO.

In this branch, `stopped` comes from comparing `neuronParam1` to 0f. `inactive` comes from NOT applied to the literal false, so `inactive` is always true. `reset` is `stopped` OR `inactive`, which makes it true on every frame, and the existing comment admits as much. The LFO read from `nodes` is therefore reset continuously. The fix is to take `inactive` from `useNeurons` instead of a constant. I could drop the OR entirely, since this branch probably only runs while `useNeurons` is true. I'd rather keep the OR structure so that `inactive` reflects the real state and the logic still holds if the guard around it changes.

I'll rewrite the comment so it says that `inactive` is false here and that reset depends only on param1 being exactly 0. Because the check is exact float equality, a tiny non-zero param1 keeps the LFO running. A test should show that a non-zero param1 with neurons on leaves the LFO un-reset across frames, and that param1 equal to 0 resets it.